In the table layout routine, the local variable `n0660` holds the row group that was just finished when layout moves on to the next group, but its name says nothing about that role. Anyone debugging floats or end-children handling across row-group boundaries has to trace every use to learn what it means. Please give it a name that states its purpose, with no change in behaviour, so this long method is easier to read and maintain.

At present the method declares `n9` and `n0660` together as `ISplittable` locals, both starting as null. `n0660` is set in one place only: when `span` is incremented and is still below `grid.RowGroupList.Count`, the current `trgrp` is saved into it, `LayoutHelper.AddEndChildrenOnly` is called on it, and `trgrp` is then rebuilt from the next `GridRowGroup` with `CloneWithParent(this)`. Later code uses it as the float source, passing it to `context.Floats.Add`, or assigning it to `context.Floats.Last.Source` before restoring the constraint. Near the end, if it is non-null, `AddEndChildrenOnly` is called on it again. In every case it is the row group that came just before the current one, so `previousGroup` is the right name.

I am doing a rename only. I also considered renaming `n9`, but its role is not clear to me from the code near these uses, so I am leaving it as is instead of guessing a name. Every reference to `n0660` has to change together: the declaration, the assignment and `AddEndChildrenOnly` call at the group switch, the two float branches, and the null-guarded call at the end. The variable is local, so nothing outside this method needs to change. Before renaming I should confirm that `previousGroup` does not already exist in this scope.

Behaviour must be exactly the same. Existing table layout tests that cover multiple row groups, floats across groups and omitted footers at breaks should pass unchanged. No new test is needed beyond a successful compile and that regression run.